Interior ceiling fixtures can be registered, but asking for one to become an actual light throws a not-implemented error. That breaks anything that wants a fixture to cast light. Ceiling shades also never glow, so interiors look the same at noon and at midnight. A fixture asked to be real should light the room, and the same fixture should not be lit twice. Callers need a way to get that light back. Ceiling shades should warm up as night falls.

Right now the fixtures component keeps lists of fixture positions (_fixtures), windows, ceiling renderers and moving transforms. MakeReal just throws NotImplementedException, so any caller that asks for a fixture to cast light fails. Nothing drives the ceiling renderers over time either, so their emission never changes with the time of day.

For MakeReal I'll guard the index against _fixtures' bounds. I'll also skip fixtures already made real, keyed in a dictionary so repeat calls stay cheap and don't stack duplicate lights. Each real fixture gets a warm point light, parented to this transform with world position kept, and placed at the fixture position plus the given offset. The RealKind argument isn't used to vary the light yet; every kind gets the same point light, which keeps this change small. I'll add RealLight(fixture) so callers can reach the light afterwards, returning null when there isn't one. The light component probably can't be reached otherwise.

For the glow, Update reads SwingTimeOfDay.LampNight and scales a warm emission colour on each ceiling's sharedMaterial. To avoid touching materials every frame, I'll cache the last value and skip when it moves less than 0.02. The cache starts at -1 so the first frame always applies. Null renderers and null materials are skipped. Writing to sharedMaterial means every renderer that shares that material glows together, which is fine here but worth a look. A test should check that out-of-range and repeat MakeReal calls add no light, and that RealLight returns the created light for a valid fixture.